Betting-type checks across the client compare against bare integers such as 0 and 1 to 5. The codes mean nothing at a glance and are easy to get wrong. Each check should read as the betting type it means, with runtime behaviour unchanged.

In BettingPopup, after toggleManger.GetBettingInfo fills eBetType, the code casts the enum to int and compares it with 0 to decide that no bet type was selected. It then plays the alert sound and shows the "Msg_BetTypeSelect" message box. Elsewhere, nBettingType values are compared with 1 to 5, which stand for win, show, quinella, odd/even and high/low. The code has ENUM_BETTING_TYPE, so I compare eBetType directly against ENUM_BETTING_TYPE.BT_NONE. That drops the cast. Keeping the raw 0 and adding a comment would still leave a bare number to get wrong.

This is only behaviour-preserving if BT_NONE really has the value 0, and I still need to check that in the enum. BT_UNKNOWN is the initial value here, so I also need to confirm how it differs from BT_NONE. If GetBettingInfo can leave BT_UNKNOWN in place, the check must not quietly change. The same cleanup applies to the int comparisons in Tutorial, ItemHorseKeepingBookList, GlobalData and MyBettingInfo, which get (int)ENUM_BETTING_TYPE casts. A test should confirm that pressing bet with no type selected still shows the alert and message box.